Several hero and enemy tests open with the same four-step setup: start a new game, put the hero at column 10 on row 1, clear the wave, and spawn one enemy on row 1. Because this setup is copied into each test, the tests are harder to read and any change to the scenario has to be made everywhere. The tests should share a single setup so each one reads as its scenario alone.

Three tests in HeroTests each repeat NewGame, Place(Hero, 10, 1), KillAll, then Spawn(0, x, 1) with an x of 12. EnemyTests does the same with x of 16 and 20. Only the enemy column varies. The second enemy in the tap/aim test is the one case that breaks the pattern, since it spawns on row 2. I'm adding a protected static NewGameAgainst(kind, x) on the shared Play base. It runs those four steps and returns the spawned enemy. Each test then keeps its own variable name, and extra spawns like "far" stay as plain Spawn calls.

I fix the row at 1 and the hero's spot at (10, 1) inside the helper instead of taking them as parameters. Every caller uses those values, and row 1 is the row just inside the walls with no map object on it, which is why the tests pick it. A comment on the helper should say so. Behaviour must stay identical: same call order, same positions, and KillAll still runs before the spawn so the new enemy survives. The existing tests passing unchanged is the check, so no new test is needed.